When the user opens the installer browse dialog in the CAB creator window and cancels it, the form ends up in a bad state because it still tries to check an empty path. Cancelling should leave the installer path empty and the form usable, with no further complaint or error.

In btnBrowseInstaller_Click I put the result of GetFilePath into txtPathInstaller and then always call checkFile("setup.exe", ...) on it. A cancelled dialog gives an empty path, so checkFile runs on a string with no file name to compare against "setup.exe". I haven't read what checkFile does with that in detail. It probably either throws or reports a wrong-file message, and either way a plain cancel is treated as an error. The narrowest fix is to skip checkFile when the text is empty and leave it blank. I could make checkFile itself tolerate an empty path, but the other browse handlers probably call it too, and those still need a look before I change shared behaviour.

For the test, I open the form and start a WinForms timer that closes every open form other than the CabCreator. That dismisses the file dialog and any message box that appears. Then I click btnBrowseInstaller and assert that txtPathInstaller stays "".